If the notes database cannot be loaded, the app shows an error and is supposed to close. But with "minimize on close" turned on, the window is hidden instead of closing. The close can also save the empty tree, or ask to save it, which overwrites the broken database file. After a failed load, the app should always really close and leave the file exactly as it was.

When Notes.Load returns a negative value, the load path shows the database error box and calls this.Close(). That close goes through the same FormClosing handler as a normal user close. Because it comes from this.Close(), its CloseReason is probably UserClosing, so the guard that turns off privMinimize for non-user closes does not apply. With MinimizeOnClose set, privMinimize can stay true and the window only hides. The save step runs too. With AutoSaveOnExit, res becomes Yes. Otherwise the user is probably asked whether to save. In both cases the empty tvNotes can end up written over the file, which destroys whatever could still be recovered from it.

I want a field, set just before the Close() call on the load-failure path, that FormClosing checks in two places. First, it joins the existing CloseReason check so privMinimize is forced to false. Second, it takes priority over AutoSaveOnExit by setting res to No, which skips both the automatic save and any prompt. I do not want to change the settings or skip the handler entirely, because the rest of the closing logic should still run. A test should load a truncated database with MinimizeOnClose and ShowInNotifyOnClose enabled. It should then check that the error box appears, that the form is actually disposed and not just hidden, and that the file content is byte-for-byte unchanged.